Every camera-facing plane mesh I add gets the same default name, "Mesh 1 - Facing plane". The planes can't be told apart, and since each one's name determines its keyer capture file, they collide. Each new plane should get a distinct numbered name.

When a camera-facing plane is created, the name is built as "Mesh " plus a count plus " - Facing plane". The count is the number of entries in Meshes whose exact runtime type equals typeof(DataObjectMesh), plus one. A camera-facing plane is a DataObjectMeshCameraFacingPlane, and GetType() returns the exact type, not a base type. So existing planes are probably never counted, and every plane likely ends up as "Mesh 1 - Facing plane". The fix is to count entries whose type is DataObjectMeshCameraFacingPlane, so the numbering follows the planes already present.

I keep the exact-type comparison instead of switching to "is" or OfType. A type test could also match subclasses and mix unrelated meshes into this count. Counting only works if new planes are actually added to Meshes. I should check that. Deleting a plane can still bring back a number that is in use, and that stays as it is for now. The test should add two planes through the button, run a few frames, and assert that the two plane names are distinct.